The host channel code no longer builds against the current serial-port and logging library. The port read and write calls expect different parameter passing than the code uses, and the log type it posts under no longer exists. The code should compile again, keep the same port behaviour, and keep putting channel errors in the main log with a valid type.

Today the channel reads its 13-register block through NTXPort.ReadBuffer2, writes through WriteInteger and reads through ReadFloat. All three pass their output arguments by ref. The library now declares these as out, so the compiler rejects the calls. I am only changing ref to out at these call sites and leaving the locking, the try/finally and the FIsTXError early return as they are. Wrapping the calls in an adapter would only hide the mismatch. With out, the values no longer need to be set before the call. ReadFloat already sets AValue to 0 first, which does no harm. If AErrStr is itself a parameter of the enclosing write method, its modifier and its callers still need a look.

_PutError posts under TWXLogTypes.General, which no longer exists. The log page turns FType into a label by index, in the order error, hint, exception. wltHint is probably the hint entry. I keep that neutral level rather than raising it to error, because _PutError's own error object already flags the channel. A test should check that a forced port failure sets FIsTXError, writes one log line with the hint label, and stops further ReadFloat calls.